The constructor argument that controls retries on RequestExecutionParams is being renamed, because "withRetryOnError" does not clearly describe what it switches, and the calls in this board-game API client still use the old name. After the rename these calls no longer compile, so the play, challenge-state, user-progress and short-info requests need to be brought in line. The play request must still go out with retry off, and the three read requests must still retry.

Every request method in this client builds a RequestExecutionParams and passes it to _requestConveyor.MakeRequest together with the address, a data constructor, and the form-urlencoded content type. The play call sets the retry flag to false, and a comment explains why: a failed play request must not be sent a second time. The calls returning BoardChallengeWithStateDto, UserProgressDto and ShortInfoDto set it to true. Each call passes the flag as a named argument, withRetryOnError. Since the parameter is being renamed to wrapWithRetry, each call site here has to use the new name. A positional argument would avoid this, but the named form keeps the intent readable at the call site, and for the play call that intent matters a lot.

This is a rename only. Each value stays exactly as it is, and the address, data constructor and content type are untouched. The values are what matter most: if the play call were switched to true by mistake, a play could be submitted twice. Other places that construct RequestExecutionParams with the old name probably need the same edit, and I should search the project for them. A test should check that the play request is sent once on failure and that the read requests are retried.